Each model class in the Signable v1 model namespace writes its COM Guid out twice: once in the Guid attribute and once in its *_CLSID constant. The two copies can drift apart without anyone noticing. Each class should have a single source for its class identity.

Today WebhookCollection carries Guid("D4B3CBD9-B998-4DE5-8C35-052D964E65B5") in its attribute and the same string in WebhookCollection_CLSID. The summary comment says the two must match, but nothing enforces that. The other model classes follow the same pattern, including Party, Team, User, Webhook, Envelope and the list and collection types. A typo in either copy would quietly give the class a different identity from the one the constant advertises. Because the constant is a compile-time const string, the attribute can take it directly. So I'll point each Guid attribute at its own class's constant, for example WebhookCollection.WebhookCollection_CLSID, and keep the literal only in the constant. The GUID values themselves stay exactly the same.

Going the other way, reading the Guid attribute through reflection to fill the constant, would lose const-ness and add runtime cost. Referencing the constant is simpler. Party and EnvelopeList declare their constant somewhere below the attribute, probably, and that is fine for a const. A test should check, for each class, that the type's GUID equals its parsed *_CLSID constant.